Switching the fighter into the vehicle does not work end to end today. After the swap the player is left with neither the fighter nor the vehicle controls, and the "please wait" overlay stays up. The swap should hand control to the vehicle: vehicle controls show, fighter controls hide, and enemies chase the vehicle. Switching back should place the fighter at the vehicle's spawn point with controls working and enemies targeting it again. Right now a player can lose control mid-level.

In `PlayerInputCtrl`, the fighter branch of the switch hides the fighter and starts the transition, but nothing ever hands control to the vehicle. `PlayerType` stays as the fighter, no vehicle UI is shown, and the state never becomes connected. The existing test even encodes this half state. It expects the whole FighterControls canvas hidden and the PleaseWait alpha at 1. I'll finish the fighter branch by calling `ShowUI("Vehicle")`, setting `PlayerType` to `CTRL.Vehicle` and `PlayerState` to `State.Connected`. That reuses the existing UI switching instead of toggling panels by hand. Leaving it to the vehicle's own spawn logic would be the alternative, but the mode is owned here.

The test scene also needs a real vehicle. It gets a "Vehicle" object tagged VehiclePlayer with a CarPicker trigger. The spawn point is reparented under the vehicle so the fighter's exit position is predictable. The CarPick button belongs in FighterUI, not VehicleUI, because the fighter is the one who sees it when walking up to the car.

The test should pin down the full round trip. Touching the CarPicker shows CarPick. After switching and waiting, the fighter is hidden and VehicleUI is shown without FighterUI. Thug1's `CurrTargetObj` is tagged VehiclePlayer. Switching back reports "Player is Connected" and places the fighter at VehicleSpawnPoint. After a short stick push, MeleeType is 2, the thug retargets "ForEnemy", PleaseWait alpha is back to 0, and no exceptions are logged. The vehicle-to-fighter branch probably needs a look to confirm it restores all of this.